Converting point sizes to the HTML FONT SIZE scale gives values one step too large. 10–11 pt comes out as 3 instead of 2, 36–99 pt comes out as 8, which is past the scale's top value of 7, and out-of-range sizes come out as 2 instead of 1. Generated markup should use the correct scale value for every size band.

Today `PointsToHtmlSize` picks a value for each point band and then adds one to `__result` before returning. The 0–9 band is set to 0 so that it ends at 1 after the increment. Every other band, including the fallback for negative sizes and sizes of 100 or more, is shifted up by one. So 10–11 gives 3, 12–13 gives 4, 36–99 gives 8, and out-of-range sizes give 2. The other band values already hold the right scale numbers, and the trailing increment is what breaks them. I will remove the increment and set the 0–9 band to 1. That is simpler than lowering every band's constant to make up for the offset. I will also update the summary comment to match.

The boundaries are what matter. A test should check -1, 0, 9, 10, 11, 12, 13, 35, 36, 99 and 100, and confirm that no input produces anything outside 1–7. I still need to check the callers, because one of them might have adjusted for the old offset and would now end up one step too low.